Several identifiers in the USB Speed Up app are misspelled, which makes the code harder to search and read. In this file, the method that detects the operating system version, and a doc comment that refers to it, both spell "Version" as "Verison". Other spots in the project have similar typos, such as "Devcie" and "Minimun". The names should be spelled correctly, with no change in behavior.

The private method GetOSVerison fills in iOsVersion and sOsVersion, and the startup path calls it just before checking iStartupError. The doc comment on iOsVersion names the same misspelled method. Renaming the method fixes the typo. The call site and that comment must change with it, or the build breaks and the comment points at nothing. The method is private, so callers outside this class are unlikely, but I still want a project-wide search for "Verison" before I finish. Reflection or string lookups would not fail at compile time.

The same cleanup covers typos elsewhere: the tk_Devcie_* text elements become tk_Device_*, and bt_Minimun_Click becomes bt_Minimize_Click. Those names are probably wired up in XAML (x:Name and the Click attribute), so the markup must be renamed together with the code-behind. Otherwise the build fails, or the button stops getting its handler. No test is needed for the logic itself. The check is that the project builds, the device list still shows names and speeds, and the minimize button still sends the window to the tray.